There is no way to switch USB sticks from the File menu without restarting. A user who pulls one stick and plugs in another, or who wants to set up a new USB user, needs a menu entry. It should close the open experiments and settings, then log the USB user on or off.

Today the File menu offers Close, a separator and the export submenu, and nothing deals with the USB user. I want a new File entry, set apart by its own separator, that hands the job to a CommandChangeUSBStick. That fits the pattern OnClose already uses with Command_CloseDMExperiment. The handler stays one line. I pass in the message notificator, the PersistentDataManager singleton and a CreateUSBUserOpener, so the command does not depend on the form. That opener wraps SelectUSBUserForm in its create mode. In that mode the form lists only ready removable drives and asks for a user name.

The command type is not in this file. I still need to check its constructor and how it closes the experiments and settings before logging the user on or off. Tests should pin down a few cases: no removable drive present, the user cancelling the dialog, and a failed folder creation. The form shows an error in that last case and keeps the dialog open.